When an item is taken out of a container, whether by a get-and-remove lookup, by removing it by id, or by clearing the whole container, it disappears from the dictionary but stays in its shortcut slot. The slot list then holds items the container no longer owns. A full update after a clear fills whatever slots happen to be empty. Removal should free the item's slot, and clearing should empty all slots.

Right now three paths touch m_oCon and leave m_oItems alone. These are the lookup overload when bGet is true, the remove-by-id method, and Clear. The comments even say this on purpose: the slot reference "stays where it is". The effect is that m_oItems keeps stale references to objects that are no longer in the container. Anything that walks the slots or looks up by slot can still reach a removed item. After Clear, a following full update re-appends into whatever slots are still null and not from the start, so the layout drifts. The two structures need to agree, so every removal path has to clear the matching slot as well.

For the single-item paths I plan to use the existing GetItemSlot helper to find where the object sits. If the index is non-negative, I set that entry to null. A negative index means the object has no slot, and that case should be a no-op, not an error. For Clear I null every element by looping over m_oItems.Count. I keep the list's length and do not call Clear on it, because the slot count probably carries meaning elsewhere and the full update expects null slots to refill from index 0. I should still check whether any caller relied on the old keep-the-slot behaviour.

Tests should cover three things. After removing by id or via the bGet lookup, the item's slot should be null. After Clear, every slot should be null while the list keeps its size. A full update after Clear should put items back starting at the first slot.